When a note's oid has neither of the segments that mark the parent device's prefix, the status-update code crashes with ArgumentOutOfRangeException. Such an oid should instead be treated as the device oid itself, so the matching "dvr" element still gets its status.

Right now the code computes lastIndex by looking for one of two segments in noteOid. It then cuts noteOid at that point to get the parent device's oid, dvrOid. That value is compared against the oid of every "dvr" element in InitializaClientPara.TreeXml, and the match takes on the status. For something like "root\dev1\enc=3" the prefix is "root\dev1". When neither segment is found, lastIndex stays -1, and Substring(0, -1) throws. A plain device oid therefore brings down the whole update.

My fix is to treat a -1 as meaning the oid already names the device, so dvrOid becomes the full noteOid. I prefer that to skipping the node or wrapping the call in a try/catch, because a bare device oid really does refer to the device. A lastIndex of 0 still produces an empty prefix, and that case may need a look. I'll also rewrite the comment so it describes the new behaviour. A test should give an oid with no segment, check that nothing throws, and check that the matching dvr node is updated.